In SelectProducts, the local array that is cloned, shuffled and used to fill the ordered items is called "categories". It actually holds individual ProductKind values, so the name misleads anyone reading or changing the ordering logic. It should be named for what it holds. For a given species, visit and seed, the selected orders must stay exactly the same.

Right now SelectProducts clones either Meat or Plants, depending on Carnivore(species). It shuffles that copy with a Fisher–Yates loop driven by a System.Random seeded with seed+visit*397. It then draws random.Next(1,4) to get a count from 1 to 3 and fills first, second and third, setting unused slots to None. The array holds ProductKind entries, but its name, "categories", suggests a grouping level above products. That mismatch is the only problem. I rename the local to "products", which matches the element type and the method name.

This is a rename of a local variable only, so nothing outside the method is affected. What matters is leaving the sequence of random calls untouched. Determinism depends on the seed and on the exact order of the Next calls, so I don't reorder or restructure anything. A test should pin down that fixed species, visit and seed inputs produce the same three outputs as before. It should also check that the number of non-None slots is between 1 and 3, and that carnivores only get items from Meat.